Localized strings in the CopyMove web controls and application pages are fetched through several different helpers: LocalizableString.Format, Res.Format, Resource.GetText, Texts.Template and Core.ResourceManager.LookupFormattedMessage. The export ribbon menu item has to join the other controls in reading its dialog title, label and description from the same single resource accessor. That way every UI string resolves one way and the scattered helpers can go.

The export menu item builds its dialog title with LocalizableString.Format. Picture libraries use the fixed key CustomAction_PictureLibrary_ExportDialog_Title2. Every other list uses a key composed from list.BaseType, CustomAction_{0}_ExportDialog_Title2. The menu Text comes from CustomAction_Export, and the description comes from the shared GetDescription helper. That helper, like the import and move controls and the application pages, is moving to the Resources class, so this control has to follow or it would be the one place still using the old helper. I am swapping each call for Resources.Get with the same key. I leave the keys, the switch on BaseTemplate, and the exportPictures/exportItem command strings untouched, because changing any of them would be a behaviour change and not a consolidation.

One edge case is the composed key. Every BaseType needs an entry, and I need to check how Resources.Get handles a key that is missing compared with how LocalizableString.Format handled it. The title is also placed inside a single-quoted JavaScript argument, so the resolved text must stay free of quotes, just as before. A test should pin down that the picture-library and generic titles, the Export label and the description resolve to the expected resource values.